The shared test Sim answers only one dialog per click. It keeps its text by joining every private string field of the dialog, not just the message. The BC003 tests carry their own copy of multi-dialog answering and waiting. Sim should answer several dialogs in turn and record each message, so all tests share one helper and can check the exact message.

Sim.Answer now starts a timer that finds the first modal form, stops, and stores a join of all the dialog's non-public string fields in DialogText. That string mixes the message with whatever other fields Mono keeps. BC003Tests worked around this with its own Answers, Said list and Wait with a 30-second limit, because Sim.Until is fixed at 5 seconds. I am moving that version into Sim. Answer becomes a ParamArray of results taken from a queue. Said keeps the msgbox_text field, or the form's Text when that field is absent. The dialog filter also requires DialogResult = None, so a dialog that was already answered and is still closing is not counted twice. Until gains an optional seconds argument that defaults to 5.

The WeatherTests checks that read DialogText now read sim.Said.Last() and still look for "EGLL". This pins down that the message text itself is what gets recorded.